The client tests only check that the main window starts and shows its menus. Nothing covers the main daily workflow. A user picks a new DM address report (Adressmeldung, DMAVAV) from the menu, fills in an insured person's number and address, and saves it. The report should then appear in the journal with the right type, description, employer, status "Neu" and today's date. Double-clicking it should reopen it with the entered values. Writing the data carrier should put it in the file without content-check problems. Breakage anywhere in this chain now goes unnoticed until someone tries it by hand.

The existing client tests run WinForms inside Ui.Run under Xvfb, on a fresh database from TestDb.Create and an employer set up by NeueDienstgeber. They walk the menu with the SubItems helper and check window titles. They never open an entry form, type into it, or save. The persistence path from form to database to journal, and on to the data-carrier file, has no automated coverage. That is where a regression hurts users most.

I want to drive this the way a user would. I go through "&Neue Meldung", then the DM submenu, then the AV submenu, and click its first entry. I do not construct the edit form directly, because that would skip the menu wiring. The new form is the last entry in Application.OpenForms. I find its text boxes by control name with a recursive Controls.Find and fill txtVSNR, txtWKFZ, txtPLZL, txtWORT, txtWSTR and txtWHNR. Then I click tsbSave on the form's tool strip.

Both tests need this sequence, so I put it in one helper that returns the form. The first test can then assert that saving closes it. The insurance number has to pass the check-digit validation, or saving or the content check fails for an unrelated reason. I use a number I believe to be valid as a named constant. The place name "München" is chosen on purpose: it exercises non-ASCII text through the database, the form and the file.

The first test asserts the journal is empty at the start. After saving, it asserts exactly one item. It checks columns 0, 1, 4, 5 and 6 against "DMAVAV", "Adressmeldung Versicherter", "Muster DM", "Neu" and today's date formatted "dd.MM.yyyy". It skips the columns whose content I am less sure of. There is no real mouse, so I select the item and invoke the protected OnDoubleClick through reflection. That raises the same event the journal's handler listens to. The opened form must be a DMAVEdit with the insurance number and place name restored. That proves the round trip rather than just a row in a list.

The second test creates a DatentraegerDialog for "DM" and shows it so its defaults load. It asserts the target file is senden/eldatrns.zallevo below the test folder. It then calls the main window's WriteDatentraeger with the dialog's UVST and file path. The returned problems must be empty. I project each ContentProblem to its ErrorNo and ProblemText, so a failure says which check complained. The Datentraeger must count one Meldung. The file is read as code page 1252, and exactly one line must carry both the insurance number and "München". Reading it as UTF-8 would mangle the umlaut and make the test fail for the wrong reason.

For this to compile, MainForm's journal list, WriteDatentraeger, and the dialog's DtrFile and UVST probably need to be reachable from the test assembly. I still need to check their current visibility and widen only what the tests require. The DtrFile default may also depend on configuration that TestDb.Create sets up, so I need to confirm that. Code page 1252 needs the encoding provider registered on .NET Core. Each test disposes the forms it opened and closes the main window, so later tests start clean.